Several test classes each carry their own copy of the same message-box watcher. It is a WinForms timer that finds open message boxes, records their text, and answers Yes or closes them so a test never hangs waiting for a person. The copies are nearly identical, and one sync test class differs only in that it closes boxes instead of answering Yes. Keeping these in step by hand invites drift. The wanted outcome is one shared helper in the test project that every test class uses, with each class still able to choose whether boxes are answered Yes.

Today ToolsTests builds a System.Windows.Forms.Timer with a 300 ms interval in its constructor. On each tick it looks at Application.OpenForms for forms whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, falling back to the form's Text, and appends that to lstMessages. It then clicks the button whose DialogResult is Yes or whose text is "Yes", or closes the form if no such button exists. Dispose disposes the timer. The tests assert on lstMessages: one example-created message, a single delete prompt, or no messages at all.

The same block appears in DeleteTicketTests and CopyAndSubfolderTests. SyncTests has a variant that closes every box without answering, so that any box there counts as a failure. There is no bug, only duplication. The variants differ in a single decision, so any fix to the detection logic, such as the reflection field name or the Yes-button match, has to be made in several places.

I'll put the loop in a small sealed MessageBoxes class under LORDEVO.Tests.Common. It owns the timer, exposes lstTexts, and takes one boolean that says whether to look for a Yes button. When the boolean is false it simply closes the box, which keeps the SyncTests behaviour. I considered a base test class, but the classes already have their own constructors with setup work such as the licence-check setup in the sync tests. A field-initialised helper that each class owns and disposes fits better than inheritance. It also starts the timer as the field is initialised, which replaces the constructor code here entirely, so ToolsTests no longer needs a constructor.

Edge cases stay as they were. The tick still snapshots OpenForms with ToList before it closes anything. A missing msgbox_text field still falls back to the form's Text. The timer still depends on a message loop running on the UI thread. The assertions in this class switch from lstMessages to objMessageBoxes.lstTexts, and their expectations stay exactly the same. This file may need a using for LORDEVO.Tests.Common, as DeleteTicketTests gets one. Any other test files with the same copy should probably be moved over too.

The existing tests serve as the check. ToolsTests expects the single "Examples created without problems!" text and the one delete prompt, and expects an empty list in the folder-search case. The sync tests expect their recorded prompts. If these pass unchanged, the helper behaves like the inline copies.